The report query builders take their database-specific SQL pieces, such as the NVL function name and the current-date expression, from a helper class named MilaRo. The name is unclear and says nothing about what the class provides, so anyone reading these long queries has to look it up. Callers across the reports and services should get these fragments from a helper whose name says it holds database syntax. Every query must produce exactly the same SQL text as today, because only readability is meant to change.

This file builds several report queries by concatenating strings. Wherever the SQL needs an engine-dependent token, it splices one in from MilaRo. MilaRo.NVL supplies the null-substitution function name. It is used in the owner and insured name columns, the TotalContribution subquery, the settlement WHERE clause, the member name concatenation, the due-date subqueries, and the WC and RDR status filters. MilaRo.GetSysdateSyntax() supplies the current-date expression in two places. One is the fallback for DateToo when DateTo is empty. The other is the TRUNC arguments passed to get_policy_cashvalue_f for cash_value_regular and cash_value_topup.

Nothing in the query logic is wrong. The problem is the dependency's name. MilaRo is unclear and gives a reader no idea that it is the abstraction for database dialect differences. Because MilaRo.NVL also shows up in the membership report helpers, the ADNTPSS report, and the GLAS services, the unclear name spreads through a lot of SQL-building code. I want these call sites to read as what they are, so I'm pointing them at DBSyntax, with the same members NVL and GetSysdateSyntax().

I considered keeping MilaRo and adding a comment, or adding a using alias in each file. A comment only helps at one spot, and an alias keeps the unclear name in force everywhere else. A straight substitution at every call site keeps the member names and their usage the same, so each edit is mechanical and easy to review. It also means the SQL these methods emit should not change by a single character, provided DBSyntax.NVL and DBSyntax.GetSysdateSyntax() return what the MilaRo members return today. I still need to confirm that in the class definition, including whether MilaRo stays as a forwarding shim or goes away. If it goes away, every remaining reference must be updated or the build breaks.

There are a few details to keep straight. The DateToo expression ends in `?? ""`, so a null from GetSysdateSyntax() currently collapses to an empty string. The new member's nullability needs to match, or that guard behaves differently. The `?:` and `??` precedence in that line stays as it is; I am not restructuring it. Some fragments in this file are written as literal SQL rather than going through the helper, such as `NVL(i.waived_tag, 'N')`, `nvl(i.POSTING_TAG, 'N')` and `trunc(SYSDATE)`. Whether those should use the helper is a separate question from this rename. I'm leaving them as they are here and will note them for a later look.

The rename has to cover every file that touches MilaRo, not just this one. That includes the membership helpers MembershipJoins and MembershipColumns, the ADNTPSS endorsement query, and the GLAS column builders, among others. A project-wide search for the old identifier is the checklist. Once the build passes with no remaining references, or only the deliberate shim, the switch is complete.

For tests, the useful check is that the generated SQL strings do not change. For these report methods, I'd capture the query text for representative inputs before and after the rename and assert they are equal. The inputs should cover DateTo empty versus set, and ReportParam set to "WC" and "RDR" with Status both "All" and something else. The empty-DateTo case is worth pinning separately, because it is the one path where GetSysdateSyntax() feeds directly into a comparison bound.